The flight list change handler no longer compiles. It still switches on the old `ListOperation.ItemAdded` and `ItemRemoved` values, but the enum now names these add and remove operations differently. The handler needs to follow the renamed values so single-flight add and remove events keep updating the flights view.

The handler switches on `e.Operation`. For a single add or remove, it passes `target` to `_flightsHandler.UpdateItem(target, null, false, false)`. For the silent variants, `Target` is a `List<Flight>`, and it updates each element in turn. The `ListOperation` enum has been reworked. Elsewhere in the code, `AddItem`, `RemoveItem` and `RemoveAt` now map to `Add` and `Remove`, so the `ItemAdded` and `ItemRemoved` labels here probably no longer exist. The fix is to switch those two cases to `ListOperation.Add` and `ListOperation.Remove` and leave their bodies alone.

The silent cases are a separate question. `ItemSilentRemoved`, and probably its add counterpart, may also have been renamed, and I need to check they still resolve. Merging them into `Add` or `Remove` would be wrong, because their `Target` is a list rather than a single flight. A test should raise both an add and a remove for a single flight and assert that `UpdateItem` receives that flight. It should also raise a silent event carrying several flights and check that each one is updated.